The product types form no longer matches the shared libraries it uses. The restrictions API (RestricoesCadastros.TiposTelasCadastro) and the deletion result enum for product types (ResultadoExclusaoTipoProduto) now name their members differently, and the form still refers to the old names. The form should check the user's include and delete restrictions against the screen entry that covers consumption product types. It should also react to a delete that is refused or finds nothing, with the same messages users see today. Other registration forms are being brought in line with the same libraries.

Right now frmTIPOS_PRODUTOS builds a RestricoesCadastros object in its setup routine. It enables btnINCLUIR and btnEXCLUIR only when VerificaRestricaoCadastro finds no restriction for the current user. It passes TiposTelasCadastro.TipoProduto as the screen, with TiposAcao.Incluir and Excluir. In the delete loop it switches on the result of Produtos.ExcluirTipoProduto. On TipoProdutoPossuiProdutos it shows the "products exist" message, and on TipoProdutoNaoEncontrado it shows "Registro não encontrado". In both cases it leaves the loop. The library enums have been renamed. The screen entry for product types is now ConsumoTiposProdutos, and the deletion results are RegistrosEmProdutos and RegistroNaoEncontrado. So this form refers to members that probably no longer exist.

The fix is to point at the new member names and change nothing else. The action members Incluir and Excluir stay as they are. The messages, the Exit For behaviour and the order of the cases stay the same. I'm not mapping the numeric values or adding a translation layer, because the other forms (frmPRODUTOS, frmEXERCICIOS, frmLIBERACAOEXTRA, frmEQUIPAMENTOS_FUNCOES) are being moved to the new names directly. This form should follow the same convention. One thing needs checking: the restrictions stored for users must key on ConsumoTiposProdutos, or a user restricted on product types could have the buttons enabled again. That depends on how the library's enum values line up, and it still needs a look.

Any other forms that use TipoProduto or the old result names have to change as well, or they won't compile. A test should pin three things. A user restricted on ConsumoTiposProdutos for Incluir or Excluir sees that button disabled. Deleting a type that still has products shows the "products exist" message and stops the loop. Deleting a missing id shows "Registro não encontrado".